The tree dashboard's search looks only at online trees and cloud backups. Trees already on this computer never show up, even though the dashboard lists them. Searching for a tree name should also find the matching local trees, meaning the recent trees and the files in the trees folder.

Today SearchManager's background search calls Report for the Ancestry engine and for the backups engine, and each call is skipped when that engine is null. Nothing searches the local disk, so a user who types the name of a tree they already have gets no local hits. I'll add a local engine built on the same generic search base. It draws on the MRU entries that still exist plus the files in Settings.Default.ProjectFolder, filtered by the supported local extensions and de-duplicated case-insensitively. Trees are named by file name without extension, the way the dashboard's local list names them. Unlike the online engines it needs no account, so I'll create it in the field and always run it, first.

Loading a file's model can fail, and the engine then returns null. I'll filter nulls with Where before reporting so an unreadable file doesn't break the result list. A test should set ProjectFolder to a temporary folder, create Smith, Smith Family, Smithson and Jones .ftm trees, and check that searching "Smith" finds exactly the three Smith trees. It must restore the setting afterwards.